The refurbished condition class is labelled with a garbled word. Users see "Aufgtalsalixet" as the display name, and the code uses the same nonsense spelling. Worse, when a listing's condition text says "aufgearbeitet", the normal German word for refurbished, it is not recognised as refurbished and ends up as used, because only the garbled spelling is matched. The class should be shown as "Aufgearbeitet", and condition texts containing "aufgearbeitet" should be classified as refurbished. The stored class value must stay the same so existing data keeps working.

EbayZustandKlasse maps eBay condition IDs and free-text condition descriptions onto a few class codes: Neu "1000", Gebraucht, Defekt, and a refurbished class with value "2000". That refurbished class is named Aufgtalsalixet, a word whose meaning is unclear. The spelling appears everywhere: the constant, the display string returned by Anzeigename, the comments, the name of the word regex, and one alternative inside that regex.

The regex entry is the real functional problem. AusText runs the refurbished regex before the Neu check. Because the pattern lists "aufgtalsalixet" and not "aufgearbeitet", a seller's text such as "aufgearbeitet, voll funktionsfähig" matches nothing refurbished-related. Unless some other refurbished term also appears, it matches no whole-word "neu" either, so it falls through to the final Gebraucht return. The display name has the same cause: Anzeigename returns the garbled string directly to whatever shows it to users.

I will rename the constant to Aufgearbeitet and keep its value "2000". That way the ID mapping, which returns the refurbished class for 2000 through 2750 before the overlapping 1750 to 6000 Gebraucht range is checked, and any persisted class codes behave as before. Changing only the display string would fix the label but leave a misleading identifier behind. Changing the value would put stored data at risk for no benefit. I will also rename the regex field to AufgearbeitetAlsWort, put "aufgearbeitet" in place of the garbled alternative, and update the comments, including the German one about "generalüberholt, wie neu". The rest of the alternation, the IgnoreCase and Compiled options, and the check order stay as they are. Dropping the garbled alternative should cost nothing, since no real listing text would contain it.

Other code probably refers to EbayZustandKlasse.Aufgtalsalixet, for example filters, UI mappings or tests. Those references have to move to the new name or the build breaks, and I still need to search the project for them. I should also search for the literal display string, in case a test or a view compares against "Aufgtalsalixet". The word boundaries in the regex stay correct for "aufgearbeitet". Case-insensitivity means "Aufgearbeitet" at the start of a sentence matches too.

Tests should pin down the following. Anzeigename of "2000" returns "Aufgearbeitet". Text containing "aufgearbeitet", in any letter case, classifies as the refurbished class rather than Gebraucht. "generalüberholt, wie neu" still yields refurbished, not Neu. "neuwertig, fast neu" still yields Gebraucht. The ID mapping still gives refurbished for 2500, Gebraucht for 3000, Defekt for 7000, and an empty string for 8000.